After a simulation run finishes, the Reset command stays available. While it does, taking a new task from the clipboard or importing a DNA sequence does not return the model to its pre-run state before the new task replaces the old one. The run's leftover state can then carry over into the fresh task. Both commands should reset a finished run first, then ask the usual "discard the changed task?" question. Only if the user says yes should the new task load, named noname.tsk and holding the clipboard sequence.

Today getFromClipboardToolStripMenuItem_Click and importDNASequenceToolStripMenuItem_Click both start by calling TaskDiscardConfirmed. If that passes, they clear panelTask and build a new task. Neither checks whether a run has happened. resetToolStripMenuItem is enabled after a run completes, which probably means the model still holds run state that Reset would undo. Loading over that state skips the reset, so the new task can inherit counters or other run results.

My fix is for both handlers to call resetToolStripMenuItem_Click when resetToolStripMenuItem.Enabled is true, and to do it before TaskDiscardConfirmed. Reusing the existing Reset handler keeps the reset logic in one place rather than copying part of it. Putting the call before the confirmation means the question is asked about the task in its reset state. It also means the user still gets exactly one prompt. I still need to check whether Reset itself can prompt, or whether it touches Global.taskchanged in a way that would suppress the question.

For the test, I am pulling the run-and-wait steps out of RunAndCompletionFillTheCountersAndTheCsv into a helper. The helper clicks Run, then waits until backgroundModel is not busy and Global.CsvVariableWriter is null, so the new test can reuse it. The new test does the following:
- runs the model to the end and asserts Reset is enabled;
- marks the task changed and puts a 10-letter sequence on the clipboard;
- answers exactly one MessageBox with Yes;
- asserts the task becomes noname.tsk with a 10-character sequence.